The script runner's player input only covers keys, network state and taps on UI buttons or toggles. A "player tap" on a plain scene object, such as a sprite or card with mouse handlers, crashes instead of clicking it. Mouse drags from one object onto another cannot be scripted at all, so drag-and-drop gameplay cannot be exercised from a script. A tap on a non-UI object should act as a mouse click on it. A new "player drag FROM TO" line should press the mouse on one object, move it onto the other and release it there.

Today `Play` looks up the named object only for "tap". It invokes `onClick` if the object has a `Button`, and otherwise assumes a `Toggle`: `GetComponent<Toggle>()` returns null for any other object, so `isOn ^= true` throws. The fix has to tell a toggle apart from an ordinary object and give the ordinary object a real mouse interaction, not a UI shortcut. There is no "drag" action yet, and a drag covers more than a single input event.

I'm expressing both cases through the same mouse path. A helper turns an object name into a screen point with `Camera.main.WorldToScreenPoint` on its transform position. A drag helper presses button 0 at the start point and runs one `Engine.Frame()` so the press registers. It then sets `Input.mousePosition` to the end point, steps 0.2 seconds so drag and hover code gets frames in between, and releases there. A tap on a non-UI object is just a drag from the object to itself, so scene clicks and drags share one sequence. Invoking some mouse callback directly would skip the engine's own handling. The input layer probably already has `PressMouse`, `ReleaseMouse` and a writable `mousePosition`, because nothing else is changing.

There are edge cases. "drag" splits its argument on a single space, so object names that contain spaces can't be dragged. A missing object or a missing main camera makes `GameObject.Find` or `Camera.main` return null, and that throws rather than printing the "no active control" message. The header comment needs the new syntax. A test should script a tap on a collider object and check that its mouse-down and mouse-up handlers fire. It should also check a drag between two objects: the press lands on the first object, the release on the second, and frames run in between.